The P_ParcControls lookups match AlertType and ControlTargetType against bare numbers such as 2, 4, 11, 13, 0 and 255. This file's kilometer and hour control queries are like that. A reader has to guess what each value means, and a mistyped number would go unnoticed. The filters should state their intent by name while still selecting exactly the same controls as they do today.

In this file the kilometer branch selects the one P_ParcControl whose Code equals dataFieldInfo, whose AlertType is 2 or 4, and whose ControlTargetType is 0 or 255. The hour branch uses the same target filter but takes AlertType 11 or 13. Both end in SingleOrDefault. Elsewhere the same kind of query uses other target numbers: 1 for tow, 2 for chassis, 4 for other. Judging by how the numbers line up, 0 is the motor and 255 means any target. The code never says any of this, which is why it is hard to read and easy to get wrong.

I plan to use the named alert-type and control-target-type enums: KilometerAlert, KilometerAndTimeAlert, HourAlert, HourAndDateAlerte, Motor and All. Each value gets a (byte) cast so the comparison keeps working against the stored column type and still translates in the LINQ query. I am going with enums over local constants because the sibling processes need the same names and one shared definition avoids drift. Nothing about behaviour should change. That only holds if every enum value equals the number it replaces, and I need to check this in the enum definition, especially since the hour members and the date-alert spelling are not used anywhere else yet. A test should confirm that each member casts to its old byte value. It should also confirm that both queries return the same control as before, including the SingleOrDefault behaviour when more than one control matches.